Two problems show up in measure descriptors. First, limits g and j are refused for exposure times of 10 s or less. Importing a 5-second exposure therefore drops them from the computed set, even though they should apply. Second, when a descriptor has a distance, turning on noise counts for a second measure can create a duplicate "Conteggi" graph. Deleting all the counting measures can also leave that graph behind. The descriptor should keep exactly one counts graph while any of its measures count, and none once they are gone. Both behaviours need tests.

In the limit computation, the g and j branch throws "I limiti g e j si applicano solo a tempi di esposizione superiori a 10 s!" when t <= 10. An import at 5 s therefore loses those two limits. I am dropping that guard, so g and j are computed like the other limits. One existing test in this file relies on the old refusal: it adds a g measure at 5 s, then an m measure at 1001 s, and expects the list to stay empty. With g now accepted, that first measure would be stored. I will trim the test to just the m case at 1001 s, set the unit to seconds and the value to 10 there, and keep the empty-list assertion. A separate test imports "5" in seconds and pins the full ordered set: a, b, c, g, j, m, o.

The counts-graph problem comes from how the model matches graphs. Both the check before adding a "Conteggi" graph and the cleanup loop compare Parent to Description only. When a descriptor has a distance, its graph's Parent is probably the description followed by " - ", the distance and the unit. That is likely set when the distance is updated. The existing graph is then not recognised, so a second one is added, and cleanup never finds it.

I will accept either form of Parent in both places instead of changing how parents are named. Renaming would touch whatever sets the distance-qualified parent and possibly saved data. One edge case remains: the match uses the current Distance and UnitDistance, so a graph named with an older distance still relies on UpdateDistance having renamed it. That deserves a look.

The new test builds a descriptor "Banco saldatura" at 1,2 m and adds one measure. It marks that measure as noise, changes the distance to 1,5, then marks the second measure, and asserts a single "Conteggi" graph. It then deletes both measures and asserts no counts graph is left. The test assumes adding that measure yields at least two entries in the descriptor's list; that needs checking when I run it.